The selection and grid model that the XML editor's grid sits on has been reworked: its names for the cursor position, the selection bounds, the current node, the group header and row count, and a few node flags have changed. The grid's keyboard handling still uses the old names, so it no longer builds against the new model. It should be brought in line so that the context-menu key, Ctrl+arrow moves, Page Up/Down, arrow-key table navigation, Tab, Ctrl+A, Ctrl+E and type-to-edit all keep working as they do today.

Right now the key handler reads the cursor through CursorRow and CursorColumn. It reads the selection rectangle through SelectionTop, SelectionLeft, SelectionBottom and SelectionRight, plus AnchorLeft and AnchorRight in the jump-to-header branch. It takes the current node from FocusedNode and selects with Select(extend, setCursor, row, column, rowSpan, columnSpan). On groups it uses HeaderNode and RowCount. On nodes it uses IsTableHeader, IsInline, IsEndTag and TableRow. The model has moved to CurrentRow/CurrentColumn, StartRow/StartColumn/EndRow/EndColumn, CurrentNode, SelectRange, Header, Count, IsInGroup, IsMarked and GroupIndex. The neighbouring files are switching to the same vocabulary, with CurrentNode, GetNode, Header, Count and Members in place of FocusNode, GetNodeAt, HeaderNode, RowCount and Rows. So the cause is only that this file still speaks the old API.

I want a mechanical port, not a redesign. The grid arithmetic stays exactly as it is: a table body starts two rows below and one column right of its header, header-selected moves shift the start by columnShift or by one column, and spans come from layout.GetBounds. I could wrap the old names in compatibility properties on the model instead. That would leave two vocabularies side by side, though, and the other files are already moving to the new one. Renaming at each call site keeps one set of names.

A few substitutions are more than spelling, and I need to check them against the model. AnchorLeft and AnchorRight both become the selection's start and end columns, so the jump-to-header bounds are now built from the same rectangle as the row bounds. IsInline, which gates Ctrl+Left/Right cell moves, and IsEndTag, which keeps Tab and Right from stepping into a node, both map to IsMarked. I have to confirm that IsMarked really carries those meanings in the reworked node API. If it doesn't, cell moves and stepping into content change behaviour without any visible error. The table-header test becomes IsInGroup together with the existing !IsCollapsed and row/column conditions. I also need to confirm that IsInGroup is true for the header itself and not for the group's members, because the code then reads node.Group.Count and steps to node.Row + 2.

Ctrl+A needs its own look. The old code called AddRange with four arguments and took layout.ColumnSpan - 1. The new code calls a four-argument SelectRange and uses layout.ColumnCount - 1. The comment expects 4 columns to give a column span of 3, which ColumnSpan - 1 matches. I still have to confirm that a four-argument SelectRange overload exists and means what AddRange did. layout.HeaderNode and layout.RowSpan stay as they are, since only the group's header was renamed.

Nothing else in this handler should change. The ActiveGroup assignments, SetCursor, ScrollToCell, RefreshCell, the recorder call for outline and the Ctrl+E removal path stay the same apart from the position reads. Type-to-edit keeps its whole-cell test: the selection starts at the node's row, ends at Row + RowSpan or the node is the first child of its group, and the columns match Column and Column + ColumnSpan. After that, a project-wide search for the old identifiers should come up empty.

Tests should pin down what the renames could quietly break. Ctrl+Left/Right on a marked node with a source index should move it, and should not move a plain node. Ctrl+Up/Down should act only on an expanded group header. Arrow keys in a table should land on the cell two rows below and one column right of the header, with the header-selected span. Tab should step into an expanded header's first row and into an element's first child, but not into a marked node. Ctrl+A on a 7-row, 4-column layout should give a row span of 5 and a column span of 3. Typing should start editing only when the whole cell is selected.